Most atelier and preferences tests start with the same three steps: start the main window, build a photo tree, and make a new project on it. That repetition hides what each test is really about. It also makes the setup easy to get subtly different from one test to another. I want one shared way to get a ready project. The heavy-thumbnail split test also only covers removing a single photo. It should be able to remove several, and it should cover the case where the first page takes every remaining photo, which must give exactly one page.

Today almost every test in AtelierTests begins by calling Demarrer to get the window, Arbre to build a tree (usually Arbre(2)), and NouveauProjet on that root. The preferences tests do the same three steps, with Arbre before Demarrer. Each test then goes on to its real subject: radio buttons, FairePage, the error list, the colour sets. This setup is pure boilerplate, and it is copied a dozen times with small variations in order. I want a single helper in the Ui module that starts the window, builds the tree and makes the project, then returns the root. I'll call it Projet, with an optional choix defaulting to 2 and an optional hauteur. I give hauteur a default of 80. I still need to check that this gives the same tree Arbre(2) gave before, so the plain calls keep their meaning.

The helper returns only the root, not the window. Tests that need the window take it from Forms.atelier. Demarrer probably returns that same form, but I should confirm this before relying on it. The other option, a helper that returns both values, would need a tuple or a small class. That is heavier than reading a form the tests already use everywhere else, such as Forms.preferences. ThumbnailLocationRefusesOtherDriveAndEmptyPrefix does not even need the root, so it just calls Projet and ignores the result.

Moving NouveauProjet into the helper changes the order in two tests. In MakePageListsAMissingThumbnailAsAnError, deleting Miniatures/v2.jpg and writing a non-image v3.jpg used to happen before the project was made. Now it happens after. In HeavyThumbnailsSplitThePagesBetweenFolders, deleting the photo and its thumbnail also now comes after the project exists. This only holds if FairePage reads the folder and the thumbnails when the page is made, not when the project is created. I need to check that before trusting these tests. If the project snapshots the file list, the expected errors and page splits would come out wrong.

For the split test, retire is currently a single path or an empty string, guarded by an If. Splitting it on spaces, with empty entries removed, handles all three forms the same way: empty, one photo, or several. For each entry I delete the photo under the root and its thumbnail under Miniatures by file name. The existing InlineData rows still work unchanged.

The new case removes noel/n1.png and vacances/plage/p1.jpg, with a height of 2100 and the 1 MB page limit the test sets through poidsMax. Only v1, v2 and v3 remain. According to the updated summary, each thumbnail is then about 1 MB, so the first page takes vacances whole and that is every photo. The expected result is one page: "vacances/v1.jpg vacances/v2.jpg vacances/v3.jpg". This pins down the end-of-list behaviour when the folder and the whole list end together. It makes sure no empty second page appears. I also extend the summary comment to describe this case.

Nothing outside the test code should change. Each converted test should keep asserting exactly what it did before. EmergencyStop should still get only Message28 and leave no album_0.htm. The error list should still show v2.jpg, v3.jpg and Message17. The preferences tests should still see their colours and table settings.